Opening a groups file whose content is just `null` should be refused with the usual load-failed message, the same as any other unreadable file. The groups already shown should then stay usable, so that adding a new group afterwards still works instead of leaving the form holding a broken list.

The test for the open command already checks that a file holding "not a groups file" gives the LOAD_FAILED message. A file holding the literal `null` is different. It is valid JSON, so the deserializer probably returns null without throwing. The form may then take that null as its group list and break on the next edit. I want the load path to treat a null result the same as a parse failure: show LOAD_FAILED and keep the current groups. I check for null after deserializing rather than catching the later crash, because the bad data should never replace good state. The service probably needs the same guard, since its test now expects `getconfig` to return an empty list after loading `null`.

The form test should open a `null` file and expect exactly one LOAD_FAILED message. It should then click `buttonAddGroup` and check that "Saved group" appears in `listBoxGroups`. That proves the shown groups were kept and still work.